The phone-number input validator in the TMPro namespace is hard to read. Its Validate method formats digits into a "(123) 456-7890" style and moves the caret, but the loop uses unclear variable names such as rhsSide and num. Every switch case also declares a throwaway boolean (atEnd0 through atEnd13) just to test whether the current index has reached the end of the text. Please make this method readable enough that people can reason about and change the formatting rules, without changing how any input is formatted or where the caret ends up.

Validate first rejects anything outside '0' to '9' by returning '\0'. It does that through a local isNotDigit flag. For a digit, it loops an index from 0 up to and including text.Length, and switches on that index. In each case, the text is changed only when the index equals the length, and pos is set on every pass. So only the case matching the current length appends anything, and the last case run decides the final caret. The existing comment about "(12" plus '3' giving "(123) " with pos 6 sums this up.

Nothing here is broken. The problem is that the names work against the reader. rhsSide is not a right-hand side of anything; it is the position being walked. num is just the captured length. Each case then copies that comparison into a fresh boolean with a numbered name, fourteen near-identical declarations, which hides how uniform the cases really are. Whoever edits a case has to check that the right atEndN matches the right case label, and that is an easy place to slip.

The fix I'm going with is narrow. I'll rename the loop variables to index and length, put the comparison index == length directly in each if, and inline the digit check into the first if. One could fold the whole switch into a lookup of separators and caret positions, and the shape of the code invites that. But it would alter the control flow, and it would make it harder to confirm that each case keeps its exact string, such as "(" plus the digit, ") " before or after the digit, " " in case 5, "-" in cases 8 and 9, and its exact pos value. A rename-and-inline keeps each case visibly the same, so review comes down to reading names. The Debug.Log call and the comments stay as they are.

Edge cases to keep in mind: the empty string must still become "(" plus the digit with pos 2. Text ending right after the third digit (case 4) must still get ") " before the digit, and case 5 still inserts a single space. Text ending after the sixth digit (case 9) must still get "-" first. Lengths past the last case I'm touching, 13, fall to whatever the rest of the switch does, and I'm leaving that untouched. Because the loop bound stays index < length + 1, the cases for indices below the length still run and overwrite pos in order. That ordering is what makes the final pos correct, so the bound must not shift by one.

A test should check the output text and pos for each starting length from 0 upward, including the documented examples "" plus '5' giving "(5" with pos 2, and "(12" plus '3' giving "(123) " with pos 6. It should also check a non-digit returning '\0' with the text unchanged. Running the same cases before and after the cleanup should give identical results.